Two local variable names in the arena manager are misleading, and that makes the code harder to read. In `saveArenaData`, a variable holding a single dictionary key is named in the plural, `dicKeys`. In `changeBuildingType`, a variable is misspelled `changeTypeMaxLeve`, and it holds how many extra tiers to change, not a maximum level. The names should say what the values are. Behaviour must stay exactly the same.

In `saveArenaData`, `dicKeys` holds one integer, `checkPointDic.Count + 1`. That value is used as the key for the new entry, then compared with `data.distribution` to decide whether to recurse. Naming it `dicKey` matches what it is. In `changeBuildingType`, the unboxed argument is added to `CurrentTier + 1` to produce `ChangeTypeMaxLevel`, so the argument is an offset or count. Calling it `changeTypeMaxLeve` suggests it is the level itself, and the name is also misspelled. `changeTypeCount` describes its role, and it does not clash with the `ChangeTypeMaxLevel` property.

Both variables are locals, so renaming them cannot affect callers. The arithmetic, the `<` comparison and the loop bounds from `CurrentTier + 2` up to `ChangeTypeMaxLevel` stay as they are. No new test is needed beyond confirming that existing arena behaviour is unchanged and the code compiles.